The check in GarbageTrayUISolvable that decides whether an object can be trashed uses local names like interactiveComponent, interactiveComponent2 and interactiveComponent3. These say nothing about what each variable holds, so the logic is hard to follow: an object is refused if a character is anchored to it or to anything it holds. I want the names to say what each variable is, with no change in behaviour, so the rule is easy to review and maintain.

Right now, for a DESTRUCTIBLE object, the method fetches the object's CharacterAnimationAnchorComponent. If that anchor is missing or has no Character, it fetches an InteractiveObjectHolderComponent. If the holder has held objects, it loops over InteractiveObjectsHeld, skips null entries, and gets each held object's CharacterAnimationAnchorComponent. It returns false as soon as one of those anchors has a non-null Character. All three locals are named interactiveComponent, two of them with a number on the end, which hides the fact that one is the object's own character anchor, one is its holder, and one is a held item's character anchor.

The need is readability only. I will rename them to characterAnchor, holderComponent and heldCharacterAnchor. That puts the two-level rule (a character on the item itself, or on something it carries) right in the names. I am keeping the awkward double negation !(x != null) and the control flow exactly as they are. Rewriting that check could change Unity-style null semantics, and the point here is a pure rename. Splitting the held-object loop into a helper would also be reasonable, but it is more than a rename, so I am leaving it out.

Nothing outside these locals should need to change, since they are scoped to this method. The part of the method below these lines still needs a look to confirm none of the old names are used further down. No behaviour changes, so existing tests should already cover it. Any test worth having would pin down three things: an item with an anchored character is refused, an item holding an object with an anchored character is refused, and null held entries are skipped.